The mini-game tests cover too little of the real path. Today the fever bar is filled by a single direct point grant, so nothing shows that a leader's attack really charges the bar by its rune's pattern, or that the hit still lands on the enemy. Nothing checks cleanup either: after the player leaves a battle, the floor's mini-game UI should be gone. That is worth pinning down, because a UI left behind would carry into later battles. Both behaviours should be covered by tests.

Right now the fever test, after entering the floor and confirming the button is NotReady with 3 uses left, calls fever.AddPoint(100f) and treats that as "the rune's charge pattern adds points". That skips the attack path entirely. I want the first step to go through Labyrinth.PlayerMonsterAttack, using the first battle-zone enemy, the first player monster and a factor of 1f. Right after the call I'll assert that currectPoint is exactly 8, which is the pattern's per-attack charge. Then I'll step the engine at 0.02f, for at most 300 iterations, until the enemy's mCurrentHP falls, and assert that it did fall. The cap stops a broken hit from hanging the test. The rest of the bar, 92, is still added directly. Simulating a dozen more attacks would only repeat what the first one proves. The Ready, tap and Playing checks after that stay as they are.

The teardown gets its own fact. After Enter(server, 2), MiniGameHandler.miniGameUI should exist, since it is made when the attribute activates. Its camera stays off until the game is played. I'll call Labyrinth.instance.GiveUpRetry() to leave the battle. Then I'll step until Labyrinth.instance is null, with a 60-second wall-clock limit, and run ten more frames so any deferred destroy can finish. The test then asserts miniGameUI is null.

That depends on MiniGameHandler.DestroyAll running when the battle ends. I still need to confirm that the battle-exit path calls it and that it clears miniGameUI. If not, that hook has to be added too.